Merging configuration layers fails with a null reference when a layer has no groups, or when a group in a later layer has no properties. Such sparse layers should merge cleanly and contribute nothing where they define nothing, so partial configurations validate instead of crashing.

The merge copies the first layer's group list with new List<Group>(source.Groups). For later layers it iterates source.Groups with foreach. Inside, a matched group's properties are iterated with foreach over group.Properties. Any of these throws when the list is null, and a layer deserialized without a groups or properties element probably has exactly that. The property copy for a new group already guards null with a conditional. I mirror that style. The first layer's Groups stays null when it has none. A later layer with null Groups or a group with null Properties simply skips the loop.

One case needs care. If the first layer leaves target.Groups null and a later layer has groups, the foreach then looks up or adds into target.Groups, which may itself be null. That path still needs a look. Tests should cover a first layer without groups, a later layer without groups, and a later group without properties. Each should merge without throwing and leave existing groups and properties unchanged.